Dragging a hotkey widget by its text box with the left mouse button does nothing. The mouse gets captured, but the widget never follows the cursor, so users cannot rearrange widgets on the hotkey setup panel. Left-press dragging should move the widget.

On a left press, the down handler calls CaptureMouse on the text box's parent element, but it never sets isDragging. The move handler only repositions the parent when isDragging is true and both parent and element are non-null. It computes the position relative to m_setDlg.HotKeySetPanel and reads Canvas.GetLeft on the element. Nothing I can find in these handlers turns isDragging on, so the move branch never runs. The smallest fix is to set isDragging to true in the left-button branch, right after capture, so the flag and the capture start together. I also need to correct the comment in the move handler, which says nothing sets the flag.

The up handler probably clears isDragging and releases capture on the same parent element. I still need to check that it does, or the widget will keep following the cursor after release. Other mouse buttons go down the else branch and must not start a drag. A test should pin down three things: after a left press and a move, the element's Canvas left and top change. After release, further moves change nothing. A right press never moves the widget.